The test suite has two tests that build the same knight, archer and Morpheme fixture. One only listens, through reflection, for the passive's "OnSkillOwnerAboutToTakeDamage" event and checks that its Target is the archer. The other checks what users care about: the passive's sequence heals its owner when the owner is about to take damage. The first test repeats the second's setup and ties the suite to an event name and argument property rather than to behaviour. Drop the redundant check and keep coverage through the healing test.

APassiveHearsItsOwnerAboutToTakeDamage builds a knight with a SkillDamageComponent and an archer with a SkillPassiveEventsComponent plus Morpheme and animator components. It finds the passive by type name, subscribes to "OnSkillOwnerAboutToTakeDamage" through the Listen helper, and reads each event's "Target" property by reflection. It then calls ApplyDamageEffectOnObject on the knight's damage component and asserts that the only target it heard is the archer. Cleanup destroys the knight, archer and Morpheme objects in a finally block.

The next test, APassivesSequenceHealsItsOwnerWhenItIsAboutToTakeDamage, starts from the same knight setup. By its name it drives the same damage path and asserts on the heal. If that heal happens, the event must have fired for the right owner, so the event-only test probably adds nothing that test doesn't already cover. It also ties itself to the event's string name and to a "Target" property read by reflection, so renaming either would break it even when nothing a player sees has changed. I still need to check that the heal test really goes through ApplyDamageEffectOnObject with the archer as target. If it does, deleting the event-only test is better than rewriting it against some other hook.

Nothing else changes. The Make, Character, Listen and Online helpers stay, because the remaining tests still use them. If Listen has no other caller, it can go in a later cleanup rather than now. The healing test should keep pinning down that damage aimed at the passive's owner reaches the passive and produces the heal on that owner. That covers both the trigger and its effect in one place.